The job-saving code in JobManager builds its paths and file names in a misleading way. The directory name wraps the job id in a pointless interpolation, and both saved file names interpolate the constant 0. Readers assume an index is meant, and one comment exists only to explain that. The names should read as the literal constants they are. The saved output must not change at all.

In SaveJobAsJson the job directory comes from Path.Combine(JobDataPath, $"{jobId}"), although jobId is already a string from Guid.NewGuid().ToString(). The two output files are named with $"rotatedMesh_{0}.json" and $"JobDescription_{0}.json", where the {0} is an interpolated integer literal and not a format placeholder, so the names always come out as rotatedMesh_0.json and JobDescription_0.json. The code works, but it reads like a missing counter, and someone added a comment just to warn about it. I'll pass jobId directly and write the file names as plain string literals. That way the comment becomes unnecessary and I can drop it.

I considered making the suffix a real index or a named constant. That would imply more than one file per job, and nothing in this method writes more than one. I also don't want to change the names, since whatever reads these folders probably expects exactly these file names, so the output has to stay byte-for-byte identical. A companion cleanup drops a redundant ToString() inside an interpolated Console.WriteLine elsewhere. A test only needs to confirm that a saved job directory contains rotatedMesh_0.json and JobDescription_0.json, named by the job id.